The options form misbehaves in two situations. If the external or gateway address was never found (the lookup service is unreachable, say), opening the options should still work and simply show those labels blank. Pressing OK without touching the game path must leave the stored path exactly as it was, not wrap it again in quotes and a second "\C&C95.exe". And when the user does pick a new C&C95 folder, the tray's Launch should start the game in that folder straight away, not the old one, and without needing a restart.

In drasaNiaForm_Shown the address labels are built with myInternalAddress.ToString(), myExternalAddress.ToString() and myGatewayAddress.ToString(). When getExternalIp cannot reach its service, one of these is probably left null, so showing the form fails instead of leaving the label blank. Joining the null straight into the string gives "External IP: " with nothing after it, which is the behaviour I want. tbxPath is filled with DRASANIA_USER_GAMEPATH, which is already the full quoted executable path. btnOK_Click still wraps tbxPath.Text in quotes and appends \C&C95.exe every time, so a plain OK nests the path a second time. It also never updates myGamePath, which Launch probably reads, so a newly chosen folder has no effect until restart.

My fix is to rebuild the path only when tbxPath.Text differs from the stored setting, and then to set myGamePath along with the setting. The box starts out with the stored value, so an equal value means the user did not change it. That is simpler than stripping quotes and the exe name back off, which would break as soon as a folder name contains quotes or the exe name. Any other place that caches the game path still needs checking.

The tests need some support. Start gets a home parameter so HOME points at a temporary folder, and the folder browser's "Personal" entry then lands on a known game folder. Visible returns the ids of the visible windows with a given name. Click takes an optional offset, since the path box sits under its label "C&&C95 Path:" (the ampersand is doubled in the window name). Mono sometimes loses a click on a form that has just appeared or just closed a dialog, so ClickUntil clicks up to three times and then asserts the result.

The existing OK test should seed a gamepath that contains &amp; and check that it is still in drasaNia.xml unchanged after OK. The new test points the external IP lookup at an unreachable port and checks the blank "External IP: " and "Gateway IP: " labels. It sets an old game folder, picks a different one through the browser, presses OK, and checks that the saved gamepath is the chosen folder's exe. It then launches from the tray and checks that launched.txt appears only in the chosen folder.